Two kinds of request currently reach data the caller does not own. When a user syncs their folder list with the old folder sync call and the list includes a folder that belongs to someone else, that folder's settings, such as its name, get overwritten. Item download and upload check access only on the folder named in the request, so naming any folder you own lets you reach an item that actually lives elsewhere. Folders and items should stay under their owner's control. Owners must still be able to move items between their own folders, and readers must still reach items through group calendars they can read.

In the translator, the old folder sync walks the incoming list. For each entry it finds in storage, it copies the type, parent, inheritance flag and other settings onto the stored folder and saves it, without checking who owns that folder. Item download and upload compute the access level for `parentId`, then fetch `itemId` with `GetItem`. They never check that the item lies in that folder. So any folder the caller holds at READ or above is enough to fetch an arbitrary item by id, and EDIT is enough to overwrite one.

For the sync, I'm limiting the update branch to folders whose `m_idOwnerUser` is the caller. I'm also changing the fallback from a plain `else` to `else if(!bFound)`. Otherwise a found-but-foreign folder would drop into the create path. A foreign folder in the list should simply be left alone. The existing test already checks that the caller ends up owning only the kept folder and that the shared folder appears in the result. I'll put the other user's folder into the submitted list under a different name, "Taken". Then I'll assert that the owner's copy still has its original name, and that the caller still ends up owning only the kept folder.

For items, I'd rather not rewrite the access lookup itself. I'll add a private `ItemAccess` helper that both `GetItemData` and `SetItemData` call after fetching the item. If the item lies in `parentId`, or in a member folder of the group calendar that `parentId` names, the access already computed stands. Otherwise the caller's access to the item's own folder is what counts. This keeps group calendars working, since items there live in member folders, not in the calendar id.

It also covers the case where an owner uploads an existing item under a different folder of their own. That lookup resolves to the owner's own access, so the move still works. In upload, a not-found item keeps the original access, so creating new items is unaffected. Download denies when the refined level falls below READ.

The tests I'm writing here should pin each boundary down. A stranger naming their own fresh folder gets `ACCESS_DENIED` on both download and upload of someone else's item. The existing reader, stranger and wrong-password checks stay as they are. The owner re-uploading the item into another of their own folders succeeds. In the group calendar test, a user shared READ on the calendar downloads a member folder's item through the calendar id and gets its content back. The admin-only changes to `GetADUsers` and `SetAttachQuota` live in other test files and need their own assertions there.